In the recent-contacts loader, the local names are misleading. The smart list is held in a variable called `sms`, and its favourites sit in one called `calls`, so readers assume they are handling messages or call logs. The names should say what the data is, with no change in behaviour.

The loader shows a "Cargando lista..." message and fetches a list with SmartList.getSmartList(60, 2, 50). It clears listContacts so that calling it again does not duplicate entries. It then reads the favourites collection, hides the message if the collection holds anything, and builds a RecentItem for each SmartData. The trouble is naming alone. `sms` holds a SmartList, not messages, and `calls` holds the favourites, not a call history. Anyone working on this method could easily reason about the wrong data source. I'll rename them to `smartList` and `favourites` so they match the type and the property they come from.

This is a local rename only. The arguments, the Count check, the loop over SmartData and the RecentItem construction all stay the same, so behaviour doesn't change. There is nothing to test beyond confirming that the list still loads and fills as before. I'll check the rest of the method for any later use of the old names so nothing is left unresolved.